The lens cover code refers to the sagitta (middle point M) node by the bare number 2. The same number appears where the node is built and in the press and move handlers. The same pattern repeats in a related lens class. Referring to that node by a name would make the code readable and keep its index consistent everywhere.

Right now the cover is built from CoverNode entries, and the one for ptM gets index 2. Its sensitivity is nodeMove only when bReconfigurable and bSagittaDirectChange are both set, and 0f otherwise. The press handler then checks iNode == 2 to set ptPressed, ptEndIn and the limits, and the move handler checks iNode == 2 to slide ptM along the segment from ptEndIn to ptEndOut. These three spots depend on the same number staying in step with nothing to say so. The sister class that uses rngLens repeats the same pattern. I'll swap in a named Node_ptM at all three places in this file and in the matching places in the other file, where it also appears in a trailing comment.

I'm only naming the sagitta node, not every node index. It is the one that other code probably needs to spot, for example to check whether a direct sagitta change is possible. Node_ptM must still come out to 2 so the order of nodes and all behaviour stay the same. Where it is declared, and whether both classes see the same value, still needs a look. A test should confirm that pressing and dragging the middle point still changes the sagitta when reconfiguration is on, and does nothing when the node is disabled.